Two problems with the tournament draw components. A draw that has a name but no round list yet crashes the page, when it should show an empty frame with its heading. And when the first player or team wins, the score runs together with no gaps, for example "6-47-6(5)". The reversed branch, where the other side wins, already shows separated sets. Both the singles and doubles draws should separate sets the same way whoever won, and should render a draw without rounds cleanly.

Right now `BuildRenderTree` returns early only when `data` is null. After that it loops over `data.Rounds` twice, once for the round headers and once for the round columns, with no null check. The comment even says the later code relies on reading `data.Rounds` without one. A view model that has a `DrawName` but a null `Rounds` therefore throws during rendering, and the heading never appears. I could widen the early return to also cover a null `Rounds`, but then the draw name would vanish. What I want is the frame and heading without any rounds. So I'll make both loops fall back to `Enumerable.Empty<TournamentDrawRoundViewModel>()` and update the comment to match. That keeps the rest of the layout code as it is.

The score problem is an asymmetry. In the `playerOneWon` branch, each tiebreak slot adds "(x)" or `string.Empty`. The reversed branch adds "(x) " or " ". I'll change the winner branch to match the reversed one, so a space follows every set. One edge case is that an empty third set still gets its trailing space, so a two-set match ends with two spaces, as in "6-4 7-6(5)  ". That matches how the reversed branch already behaves, so I accept it for consistency.

The doubles draw has the same two unguarded loops and the same separator asymmetry. Its comment describes the one-sided separator and needs rewording, and I'm correcting its round-six and round-seven offsets while I'm there. Tests should assert the exact winner-branch string "6-4 7-6(5)  ". They should also render each draw type with only a `DrawName` and check that the `h2` shows it, and check the `.ud-r-6` margin-top for a six-round draw in each component.